The test classes that drive the main window's document list still read oddly. Their summary comments describe them as "the jobs that…". The document-creation tests also use the cryptic prefix "J12" for the titles of the documents they create and search for. Please reword the summaries so they plainly say what the tests cover, and give the created documents a self-explanatory title prefix. Behaviour must not change: creation, lookup by title and the bookmark check in the generated Word document should all work exactly as before.

ListeDokumentTests types a title into the Dokumenterstellung form's txtbezeichnung box, made from a prefix plus the name of the chosen radio button, for example rbDokumentbearbeiten. The helper Neu later finds the new dokumentid by querying the dokument table for that exact bezeichnung. One test also asserts that the "Bezeichnung" bookmark in the generated document holds the same string. The prefix "J12" means nothing to a reader, and the class summary ("The jobs that create, change…") reads like a task list rather than a description. The sibling ListeAnzeigeTests has the same summary style.

I'll replace "J12 " with "Neu ". That fits the helper's name and says the document is newly created. The title is written in the creation handler, used in the lookup inside Neu, and spelled out in full in the bookmark assertion. If any one of these keeps the old prefix, the lookup returns nothing or the assertion fails, so all three must change together. Pulling the prefix out into a constant would be tidier, but a plain rename is enough and keeps the tests easy to read. I'll still search the test project for any other literal "J12" that might depend on this title, for example cleanup that deletes rows by bezeichnung.

I'll reword both class summaries to start with gerunds ("Creating, changing…", "Choosing, finding…"). The existing tests check the new titles: creation must still be found by Neu, and the bookmark assertion must match "Neu rbDokumentbearbeiten".